The template validator only checks the first channel, window, sound or preset trigger in a template. Any later trigger of those kinds is never looked at, so a template with a broken second trigger passes. Every trigger should be checked, and the first error should be reported.

In TemplateValidator, the loop over element.Triggers returns directly from each channel, window, sound and preset case. Whatever the first such trigger yields, pass or fail, becomes the template's result. The comment even says only the first one is validated. Event triggers fall through and the loop continues. The switch can't simply stay a return, and I don't want to collect every error, because callers get one ValidationResult. So inside the loop I keep a result for each trigger and set it in each case with a break. After the switch I return it only when it has not Succeeded. Event triggers keep the default, successful result and are skipped as before. The default case still throws.

The test should use two AlarmChannel triggers. The first gets a channel set on its MarshalTriggerChannelSource so it is valid. The second is a fresh trigger, which I expect fails ValidateAlarmChannel because it has no channel. The template must then fail validation. That case passed before, so the test pins the new behaviour.